The block-check refresh test passes plain strings to DateDiff: the stored timestamp in the grid cell and a formatted string of the current time. It relies on implicit string-to-date conversion. That is fragile under strict typing and varies with locale. The check should compare real dates and keep the same cache-interval behaviour.

Right now the refresh check calls DateDiff in minutes. It passes the text from MDIItax.msfgblockcheck.TextMatrix(0, 0) and the result of Format(VB.Now, "dd-MMM-yyyy hh:mm:ss tt"), and both are strings. DateDiff only works because the compiler converts them to Date silently. Under Option Strict that is an error, and the conversion is not visible where the code is read. Other modules have the same pattern with Format strings passed to DateDiff, and each of those call sites probably needs the same treatment. I wrap both arguments in CDate. That keeps the comparison against timediff unchanged: a missing or zero value in TextMatrix(0, 1) still means 60 minutes, and an elapsed time below that still exits without downloading.

I leave the Format round trip in place. Dropping it would also remove the fractional seconds being truncated through the string, and I want behaviour to stay the same. An unparsable cell now throws at CDate, where before the implicit conversion threw. That probably reaches the err_Renamed handler, but this still needs checking. A test should check that a stamp 59 minutes old exits and one 60 minutes old proceeds.